In the evaporating dish, a second kind of precipitate never shows correctly. When a reaction should produce type B precipitate, the type A precipitate particles are drawn in its place, and the type B effect only partly catches up later in the frame. Both precipitate kinds should render through their own particle systems each update. Also, after the debug cubes are destroyed, the cube list keeps pointing at destroyed objects. It should come back empty.

During setup, the type A precipitate particle system is cached on `labObj.labRongQi` through `psChenDianTypeA`, its emission and shape modules, and then stopped. Type B gets no such setup. In the update, `DrawChenDian` receives `gmePSChenDianTypeA` for both slots, and a comment says type B is only corrected in LateUpdate. So any type B precipitate is drawn onto the type A system first, and the result depends on that later fix. I want type B set up the same way as type A: fetch the `ParticleSystem` from `gmePSChenDianTypeB`, cache its emission and shape into the type B fields, and stop it. Then I pass `gmePSChenDianTypeB` as the second argument, the same way `DrawQiPao` already receives its type A and type B objects. After that, the LateUpdate correction is probably redundant or even fights the new call, so I still need to look at it and likely remove or trim it. I also need to confirm that the type B fields exist on the container class and that `gmePSChenDianTypeB` is assigned in the scene. Otherwise the `GetComponent` call itself throws and setup fails.

Separately, the loop that destroys `cubeList` entries leaves the list holding destroyed references. Clearing the list right after the loop stops later passes from touching dead objects or counting them. A test should check that a type B reaction emits from the type B system while type A stays stopped, and that the cube list is empty after cleanup.